Issue 33: when the user ticks "Use Next Collection AccountNumber" on the menu with Collection selected, the new-case-number box should show the prefix and next number that the sign-in seeds in PreferencesOther (COLL and 1, giving COLL1). This should work right after sign-in and also after opening the users list, so staff get the correct next account number.

The global p_shoDataBase selects which database slot later code reads. The sign-in's upgrade loop in FrmLogin increments it and leaves it past the last slot. CmdUsers_Click in FrmMenu does the same: it sets it to 1, walks it while it is 5 or less, and exits at 6. Its own comment says later code then sees 6. After either of these, ticking ChkUseNextCol probably reads the next-number setting from a slot that does not exist, so txtNewCaseNumber does not get COLL1. My fix resets p_shoDataBase to 1 after the login loop. In CmdUsers_Click I save the value before the loop and restore it afterwards, instead of forcing 1. The users list should not change which database was in use, and I also update the comment there.

The test belongs in DraraFenMenuTests. It goes to the menu, selects rdoCollection, ticks ChkUseNextCol and expects "COLL1". Then it unticks, switches to TabUtilities, clicks cmdUsers, ticks again and expects "COLL1" again. It also checks that no messages were raised, so it covers both ways the index drifted.